The view-model files carry many `using` directives that are no longer needed, some of them for namespaces that have been renamed or moved. This clutters the files, causes IDE warnings, and can break the build once those namespaces go away. Trim each file's imports down to what it actually uses.

This file imports TorviNia.Core.Drawing, TorviNia.Core.Documents.Serialization, TorviNia.Core.Mesh and TorviNia.Core.Templates.Model2d. As far as I can tell, nothing in the file resolves a type through them, so they are probably leftovers from earlier refactors. The same holds across the other view models, so I am cleaning them as one sweep instead of file by file. Only these four go here. Clipper2Lib, SkiaSharp, AvaloniaEdit.Document, TorviNia.Core.Geometry and the other remaining imports stay, because I expect they are in use.

The risk is that a removed namespace still supplies an extension method or a type that is named without qualification. The compiler will catch that, so a clean build is the real check, not a unit test. In a few other files a stale import or alias has to point at a different namespace rather than simply be dropped. An enum member reference also needs a look, to see whether a name changed along with the namespace moves. I should confirm the build after each file and look for any new ambiguous-reference errors.